Copying this collection into an array through the ICollection interface overwrites everything after the copied rows with nulls, wiping values the caller already had in the target. It should behave like a normal collection copy and write only the collection's own items, starting at arrayIndex.

The explicit ICollection<IAnlInventarSummenKonsTemp>.CopyTo builds a temporary AnlInventarSummenKonsTempSmart array sized to array.Length - arrayIndex, fills it from slot 0 with base.CopyTo, then copies the whole temporary array into the target at arrayIndex. Any slots the rows do not fill stay null, and those nulls land in the target right after the real items, clobbering whatever was there. The fix is to size the temporary array to base.Count, so exactly the rows are copied and nothing past them is touched. I keep the temporary array because the element types differ. Shrinking the copy to the used range would also work, but sizing by the count is simpler and matches the ICollection contract.

With this sizing, if the rows do not fit in the room after arrayIndex, the final System.Array.Copy probably throws ArgumentException. That is the expected contract behaviour, not silent truncation. A test should fill a target with sentinel values, copy a few rows at a nonzero arrayIndex, and check that the slots before and after the copied range keep their sentinels. It should also check that an empty collection leaves the target unchanged.